The alert dialog's item display breaks when a caller passes no item name list or no item count list. Today both lists are required, so a dialog with no items, or with items but no counts, throws instead of opening. A missing name list should just show no items, and a missing count list should show items without counts. Callers should not have to build empty or placeholder lists.

The method that fills the item grids loops over 10 fixed slots and puts them four to a page. For each slot that has an item it sets the icon, then reads itemcountlist[i] and builds one digit sprite per character of the count. The comment says itemnamelist must not be null and itemcountlist must be at least as long as itemnamelist. So a null name list fails wherever it is first read, and a null count list fails at the itemcountlist[i] check. I think the cleanest fix treats a null name list as empty by swapping in a new List<string> before the loop. That way the per-slot logic stays as it is rather than gaining null checks in several places.

For counts, I can't substitute an empty list. An empty list would make itemcountlist[i] index past the end, so I guard the existing check with itemcountlist != null. When counts are given, the rule that the list must be at least as long as the names still holds, and I update the comment to say so. Non-digit counts still throw in int.Parse. Tests should cover a null name list (no grids added, no throw), names with a null count list (icons but no digits), and the normal case staying unchanged. Callers elsewhere probably pass these lists and may need a look.